When saved queries are checked against existing query data, a row whose "Parameterized" value is empty (database null) causes a crash from an invalid cast. Such rows should be treated as not parameterized, so the stale-query check still runs instead of failing.

Right now the check casts existingQueries.DefaultView[existingIndex]["Parameterized"] straight to bool in both halves of the condition. It decides whether the stored query's parameterized state disagrees with query.Parameters, and if so calls settings.RemoveQuery(x) and continues. When the column holds DBNull.Value, the unboxing cast throws an InvalidCastException. I could guard with an explicit DBNull check or use Convert.ToBoolean. But Convert.ToBoolean also throws on DBNull, and the other call site that used it is moving to the same form. So I'll compare with .Equals(true), which gives true only for a boxed true and false for false or DBNull. That keeps the logic in one expression and matches the sibling code.

The edge case is a DBNull value together with non-empty Parameters. It now reads as "not parameterized", so the query is removed as changed. A null value with no parameters is kept. A test should cover true, false and DBNull crossed with empty, null and populated Parameters, and confirm there is no exception and that removal happens as expected.